The cash service is split across several partial files that no longer agree with each other. They use different names for the same dependencies, some operations are defined twice, and the public signatures put the actor in different places, so the class does not hold together.

The goal is one consistent cash service. Every public operation takes the actor first and has an optional cancellation token, and callers record a till movement through AddMovementAsync. The employee-advance rule should depend on whether payroll is enabled, because payroll is where the advance gets deducted.

Today RecordMovementAsync takes the session id, the request, the actor and a required token, in that order. It works against three fields called dsa, dsi and dsc, and it is unclear what those names are meant to convey. The rest of the partial class uses data and modules. In the other parts I am also bringing _db, _log, _clock, _authorizations, _warehouses and retail onto data, audit, clock, guard and reference, and I am dropping the duplicated GetContextAsync and OpenAsync bodies. Until every file uses one vocabulary, the class cannot be a single coherent type.

For the movement path, I am renaming the method to AddMovementAsync and giving it the same shape as OpenAsync: actor first, then the session id and request, with the token defaulted. The validation that comes before the transaction stays as it is. Either sales.create or cash.close is enough. A missing concept id fails. The concept is looked up among active, undeleted rows before the session is touched. A third party name made only of spaces counts as missing. A blank reason falls back to the concept's name, and any other reason is trimmed.

The advance check currently asks whether the Employees module is on. The comment and the message say the concept is refused here because the advance is charged to an employee and deducted in payroll. The deduction is what matters, so the switch that governs it is the payroll module, and I am checking ModuleKind.Payroll instead.

I am not keeping the session lookup and the transaction inline. Instead I am handing off to an overload that takes the resolved reason and concept, so the session work lives in one place. The alternative would be to keep the inline body and simply rename its fields, but that leaves two copies of the session-loading logic. I still need to look at that overload and confirm three things. First, it still reports a missing session as not found and refuses a closed session. Second, it takes the kind and whether the cash total changes from the concept and not from the request. Third, it saves inside the transaction and returns the same movement fields. Every caller of the old name and parameter order also has to move over.

Tests should cover these cases. An advance concept with payroll enabled is rejected with cash.employee_advance, and the same concept passes when payroll is off. An inactive or soft-deleted concept fails with cash.concept_not_found even when the session id is bogus, which shows the concept is checked first. A whitespace reason produces the concept's name. Recording on a closed session is refused.